The battle text parser test spins up a test server, sends the report_detail entry request through ConnectManager, and checks the encrypted query before it gets to any parsing. The request path is already exercised by the report_detail test in SocialJobTests, so this test repeats network work, depends on login state and server plumbing, and can fail for reasons unrelated to the parsers. The suite should cover the request once. This test should feed the same report JSON straight to the three parsers (BattleLogView's, BattleSceneDataModel's, ReportDetail's) and keep every parsing assertion it has now.

Today ReportDetailIsFetchedAndItsScriptsBecomeLogCutsAndResultLines calls SetUnits and opens a TestServer. It points NetworkContext.baseURL at it, sets SaveContext.loginAccount to "4711", and queues a reply for sim/ReportBattleDetail.do built from ReportJson(Script, Result, 1, 1). It then calls ConnectManager.Request("report_detail", ...) with the type, filter, battle_id, id and daily_begin_day_id arguments and runs the game until ConnectManager.IsDone. It asserts the single query against ServerDataTests.Encrypted and pulls a ReportBattleDetailResponse out of ConnectManager. Only after all that does it check the log rows, the scene cuts and the result lines.

The network half is not what this class is about. Its summary says it tests the three battle text parsers. The entry request for report_detail is sent in SocialJobTests, so the fetch and its query check run twice in the suite. Keeping a copy here makes the parser test slower and depends on the server loop and the login account, and a break in request plumbing would show up as a parser failure. The same duplication runs through other files in this round. SceneTests loses its ConnectManager visit-request theory and its private Encrypted helper. ActionBattleTests drops its standalone regulation fetch, and the test that checks each player's skill data picks up the attack_power check that the dropped fetch test used to cover. ServerDataTests' encryption theory shrinks to a single fact. SubsystemTests' summary is trimmed to the temporary buffer. I'll keep this file consistent with that consolidation.

The test already has a Parse helper, since the class's other tests work on parsed responses. So I'll build the response with Parse(ReportJson(Script, Result, 1, 1)) and drop the server, the base URL, the login account, the argument dictionary and the run-until wait. One alternative is to keep the request and only remove the query assertion. That would still tie the test to ConnectManager and TestGame timing for no parsing benefit, so I'll take the whole request out. The other is to delete the test outright, but it is the only place that runs one report through all three consumers side by side, and that is worth keeping.

Every parsing assertion carries over unchanged. Log(response, out ok) must succeed. The first two String1 values are the battle header and the attacker's formatted name, and row 1 carries "10" and "1500". Row 2 is the defender and row 3 is the startup line. There is exactly one damage row, with "(3400)", plus a dodge row and the "  Fortress\nbreached " message. After BATTLE_SCRIPT_REPORT come the six result lines in order, including the indented level-up line. BattleSceneDataModel must parse, with one Win caption result and a report message. BattleResultScript.Parser must give seven lines, with the mobile suit 101 on the attack side at index 3, indent 1 at index 4 and pilot 501 at index 5. The method name drops "IsFetched" because the test no longer fetches, and the class summary changes to say the report is shaped as the entry request gets it, with the request itself sent in SocialJobTests.

One thing to watch is whether Parse yields the same ReportBattleDetailResponse type that ConnectManager.Response did. The three consumers take that response, so if the helper's return type differs the calls will not compile. That makes a mismatch loud rather than silent. SetUnits still has to run first, because the rarity and unit names in the log rows come from the unit data it sets up.

After the change the test pins the parser output for a known report and nothing more, so a request or encryption regression surfaces in SocialJobTests and ServerDataTests, not here. I still need to check that SocialJobTests really asserts the report_detail query with these arguments. If it doesn't, the query check has to move there rather than disappear.